Pressing Set All (and Load All) in the camera settings screen runs a worker thread that reads and updates the row controls and buttons directly. With cross-thread checks on, as Mono enforces, this fails. The rows and buttons must be updated safely from the UI thread.

Today the send loop runs on a background worker. For each enabled row it calls propertySet, sends to the camera, sleeps 500 ms, then calls CheckDifferentContents, SetSupportedItemsEnabled and propertyGet. Afterwards it calls the row's enabledSetButton and finally enabledSetAllButton, all from the worker. Each of these touches control state, so Mono, which refuses a control's handle to other threads when Control.CheckForIllegalCrossThreadCalls is on, probably throws or misbehaves there. My fix is to marshal each UI-touching group onto the UI thread with this.Invoke and a MethodInvoker. The camera send and the Sleep stay on the worker so the dialog stays responsive. I use Invoke rather than BeginInvoke so the order stays the same: propertySet must finish before its values are sent, and the refresh must finish before the next row. The same pattern applies in both screen variants and in the load-all loop.

The existing test should enable CheckForIllegalCrossThreadCalls around the SetAllButton click and restore the old value in a finally block. It should still expect no SettingWarning, and then assert that the row's Set button and SetAllButton both end up disabled. That checks that the button updates really ran. The existing checks on the stub value and the AudioFilter stay as they are.